Confirmation prompts and their callers disagree about which button means "go ahead". Question-style prompts such as "customer not found, add one?", "customer is over the credit limit, continue?" and "credit days exceeded, continue?" should be accepted with Yes. Simple acknowledgement dialogs and form dialogs should be confirmed with OK. When a caller checks for the wrong result, a user's confirmation is ignored or misread. The quick-add-customer flow and the credit-sale warnings must continue exactly when the user answers Yes, and otherwise stop.

In this view model, the customer lookup paths call AlertHelper.CustomerNotfoundMessage and start the add-customer flow only when validateSalesAllow is false and the result equals DialogResult.OK. The comment says the same. The credit checks compare AlertHelper.CreditsaleOutstandingMessage and AlertHelper.CreditDaysMessage against DialogResult.OK and return on anything else. These are yes/no questions, so the value that means acceptance should be DialogResult.Yes. I'm aligning callers across the project on one convention: question prompts report Yes, and single-button alerts and ShowDialog forms report OK. That is why elsewhere InvoiceNotFound, WarehouseRestriction, UserDeletedAlert and the feedback and reason dialogs move to OK. How AlertHelper itself maps the buttons still needs a check against that convention.

I'm changing the comparisons rather than normalising OK and Yes into one "accepted" check. Treating them as the same would blur acknowledgement and consent, and a prompt that should only inform could start a flow. The credit checks keep their shape: any result other than Yes returns early, so No or closing the window still cancels the sale. When validateSalesAllow is true, the short-circuit means the dialog result is never looked at. In the second lookup path an empty searchValue also makes validateSalesAllow true, so it behaves the same way. I'm updating the comment in the first lookup path to say Yes.

Every other caller of these AlertHelper methods needs the same review, including any I'm not touching in this file. Tests should stub the helper. They should check that Yes starts the add-customer flow and lets the sale go past both credit warnings, and that OK and No leave things unchanged or return early.